The PANZERS example stops at the hangar. You can sign in and cycle between Boat and Cutter, but pressing ToBattle does nothing anyone has checked. Nothing confirms that the chosen ship lands in a bay with its physics, stats, camera and UI page in place, or that an enemy appears. Nothing checks that the ship actually sails under the Vertical and Horizontal axes. The example should carry on from the hangar into a playable battle, and the tests should prove that end to end. That way a regression in the battle services shows up there rather than in a game.

Today the panzers scene is put together in code. It creates a root object called ShipsLoader with a Hangar child and fills the loader from an inline JSON string. The hangar test reflects that and looks up every ship under ShipsLoader/Hangar. There are no battle services and no bay, so ToBattle has nowhere to take the player. I want the scene to come from a prefab description in Resources/Scenes/Panzers, built with Prefabs.Build. That description can hold the battle services, the loader, its hangar and the bay in one place, instead of growing the C# by hand. Under it the hangar sits at Battle/Hangar, so every path in the existing hangar test has to move to the new location. Its assertions stay the same: Boat first, Cutter after Next, a single child, and the choice saved and restored after restart.

Two things in the loader get in the way once battle is real. First, ToBattle reaches ShipsLoader more than once, from the UI and from the scene manager both directly and through the UI. A second Select would re-run selection after the hangar point has already been hidden. So Select should return early unless unitPointBase is still active, and only the first call counts. Second, the enemy AI reads its controller and settings through ColliderInfo when it starts. The enemy model therefore needs ColliderInfo added and initialised before the AI is constructed, or the Cutter would fail on its first update.

For the tests, I'd rather drive the real flow than poke at internals. That means starting panzers, signing in as Captain, clicking UIMain/WindowHangar(Clone)/ToBattle, waiting a second, then finding Boat at the root. A small private helper keeps the two battle tests from repeating those steps. The entry test pins the values the bay description sets up. The ship sits at (0, 0, -20), on the Player layer, and the UI page is Battle. The game manager's Current transform is the ship itself. The Rigidbody mass is 75 and the SphereCollider radius is 1.9. The Head child carries a trigger sphere of 0.25. The settings container reports Speed 10, Accelerate 3000, Turn 1 and HP 100, and a HitPointsSystem is attached. The main camera exists, and Cutter is on Unit_Enemy, which also checks that the enemy branch ran.

The movement test uses the axis command. With Vertical at 1 for a second, heading should stay at zero yaw to two places. Forward velocity should sit between 10 and 11, so it is capped at the Speed setting, and z should land between -12 and -9. Adding Horizontal 1 for a second should turn the ship somewhere between 5 and 45 degrees. The range is kept wide on purpose so physics step jitter doesn't make it flaky. Then both axes go back to zero, and the velocity read right after should equal the velocity a second later. That pins that releasing the controls leaves the ship coasting rather than braking. That is probably how the bay's physics are tuned, and it is worth locking down explicitly.

Things still to confirm: the Resources description really names its root Battle, and the ship ends up at the scene root as Boat rather than nested. I also need to check that a wait of one second is enough for the layer, page and game-manager assignments to settle after ToBattle.